The wish pool test reaches both pools today by calling GameMain ShowUI straight from the first camp. That checks the wish values on the bag and nature skill lists, but it never goes through the town, where players actually find the pools. It also never checks what happens when the player leaves a pool. The test should get to each pool the way a player does, by walking the slime across the town tiles. After checking the values, it should back out and confirm that the pool and its list close, the town is shown again, and the slime is still standing on the tile it used to enter.

Right now the test calls Play.FirstCamp, then opens UI038_ItemWishPool and UI039_NSkillWishPool directly with GameMain ShowUI. It checks the WishPoolLabel under each grid entry: "1" for rare-1 items, "32" for rare-5 items, and "32" for the nature ability with ID 80085. That covers how the labels are filled, but skipping the town hides two things. One is that the pools can be reached from town tiles at all. The other is that Back from a pool leads to the town rather than to whatever screen opened it. A pool opened by ShowUI has no tile context, so Back is never really exercised.

I'll drive it like a player. After FirstCamp I set GameMain.saveData.NewTeachIsOvered_1 to true and back out of UI014_LocalCamp. Then I call OpenTown on UI002_Main and dismiss the lesson UI030_NewLession with EndLessionClick. Moving the slime is a tap on MapOriginPos/<tile> plus some frames so it arrives, and since both routes need it, a small Walk helper keeps the paths readable. The item pool is reached via 5221, 5220, 5210. The nature skill pool is reached from where the slime stops, via 5221, 5222, 5223, 5224, 5215, 5206. The frame counts are my estimate of how long the walk and the panel opening take. If the test turns flaky, they are the first thing to check.

Leaving a pool is the same check for both, so a BackToTown helper calls Back on the pool root and waits. It then asserts that the pool root and its UI000_Common list panel are inactive, that UI014_LocalCamp is active with "Town" as its title, and that LocalCampStage.Inst.SlimeUint.Cell.name equals the given tile. The slime should be on the tile it stepped from, 5220 for the item pool and 5215 for the nature pool, and not on the pool tile or back at the start. That pins down that Back returns the player next to the pool and keeps the town state.

The second route starts from 5221, so it relies on the slime really staying at 5220 after the first Back. The tile assertion catches it if it doesn't. Before reading labels I also assert that ItemWishPoolPanel is active, so a walk that misses the pool fails clearly and not as a missing label. The test name changes to say it covers the town and the way back. The label expectations stay as they are.